In dart-O-mat 07 the dart board control cannot be used to enter a visit. There are no boxes for the three darts, so clicking a field records nothing. The left-darts count is always zero, the count-down list item gets no dart values, and the Ready link does nothing. Double-clicking the board crashes because this application has no main controller. The board should show three dart boxes with Reset and Ready links and fill them as fields are clicked. dartOmat501 shows the darts on its own main board, so it needs a way to hide that strip.

Right now `UserControlDartBoard` declares `activeTextBox` and a `textBoxValues` array, but the constructor never fills that array. Apart from running `InitializeComponent` first, all it does is hook `InitializeOnPaint` onto `panelDartBoard`. The board raises `OnEventHandlerNumberSelected` when a field is hit, yet nothing inside the control listens, so the number goes nowhere unless a host subscribes. `LeftDarts` returns a zero it never changes. `SetzeListViewItemDownCount` only sets the item's `Tag` to "TIP" and never calls `SetzeListViewSubItemDownCountWert`. `linkLabelReady_Click` is empty. Both double-click handlers call `MainController.Go().ChalkerBoardEntryEditModeOn` directly, which fails in dart-O-mat 07 where `Go()` has nothing to return.

First, the designer gets a `panelEntryFields` strip holding `textBoxFirst`, `textBoxSecond`, `textBoxThird` and the Reset and Ready links. The constructor then builds `textBoxValues` from those three boxes. I will have the control subscribe to its own `OnEventHandlerNumberSelected` instead of writing to the boxes from the hit-test code. That keeps one path for a selected number, and dartOmat501's main board already listens to the same event to drive its own display. The handler writes the number into the active box and then moves on. With `specialFieldSelectLogic` it goes to the first unfilled box through `NextUnFilledTextBox`; otherwise it uses `SelectNextOrReady`.

`LeftDarts` will count the boxes whose text is "-". That only works if untouched boxes start as "-", so the designer text needs a check. `SetzeListViewItemDownCount` will feed every value from `GetDartsScores` into `SetzeListViewSubItemDownCountWert`. The Ready link will call `StartReady` on the parent form cast to `FormDartMat`. That cast assumes the control always sits on that form, so where else the control is hosted still needs a look. The double-click guards become "no controller, or edit mode off", so 07 passes double-clicks through while 501 keeps its behaviour.

For dartOmat501 I am adding `ShowEntryFields`, which defaults to true and sets `panelEntryFields.Visible` directly. Hiding the strip is simpler than taking the boxes out for one host, and the boxes stay in `textBoxValues`, so `LeftDarts` and the score methods keep working. dartOmat501 will set the property false on its embedded board.

Tests should click known coordinates on a painted 400×400 board and check the first box, including D25, 25, trebles, doubles and misses that give "-". They should also pin the fill order:
- With check-out logic, "20,D10" leaves the boxes as "20,D10,-", `GetDartsScores` returns "-,20,D10", and `LeftDarts` is 1.
- With count-down, "1,2,3,4" ends with the last box overwritten, giving "1,2,4".
- With nothing entered, all three boxes are "-" and `LeftDarts` is 3.

A clicked box should take the next dart, and after that the first unfilled box should.